GetDateTimeOfYear throws for 29 February, so leap-day dates cannot be compared by month, day and time. GetEnumDescription should give a readable "ReadOnly, Hidden" for a combined flags value such as FileAttributes.ReadOnly | FileAttributes.Hidden. Both need to work and be covered by tests.

GetDateTimeOfYear maps a date onto year 1 so that dates from different years compare only by month, day and time of day. Year 1 is not a leap year, so a 29 February input makes the DateTime constructor throw. I am moving the target year to 4, which is a leap year. This keeps the return type and the ordering intact. I am not switching to DayOfYear, because that value shifts by one after February in leap years, so 1 March would not compare consistently across years. The time of day is still added, so ordering within a day is kept. The test should pin the edge itself: 29 February 2024 must map below 1 March 2023.

For GetEnumDescription, the expected text for a combined flags value is "ReadOnly, Hidden", which is the format Enum.ToString uses for flags. The lookup probably resolves only single members today, so I still need to check how it handles a combined value. Whatever I change there, one assertion in the same extensions test block can pin that output.